In the contacts CSV import step, the `Process` method keeps the OnTime proxy it gets from the workflow in a local variable named `OnTimeProxy`. Starting a local with a capital letter breaks the C# naming conventions used elsewhere. The name also reads like a type or a property, so someone reading the long upload method has to stop and check what it refers to. The variable should follow the usual camelCase style for locals. The import must behave exactly as it does today: the same upload begin and end, the same customer lookups, and the same contact and customer posts.

Right now `Process` fetches the `OnTime` instance with `this.workflow.Get<OnTime>("ontimeproxy")` and stores it in a local called `OnTimeProxy`. It then uses that name everywhere in the method. It calls `BeginUpload` at the start of the try block and `GetCustomers` to seed the customer list. Inside the grouping lambdas it calls `PostContact` and `PostCustomer`, and after creating a company it calls `GetCustomers` again to refresh. It calls `EndUpload` in the finally block. The local starts with an uppercase letter, so it looks like a member or a type. In a method this deep, with nested lambdas, that makes it harder to see that it is just a local.

The fix is to rename the local to `onTimeProxy` and update every use of it. I am only renaming a variable, so I am not touching the workflow key string "ontimeproxy" or the `OnTime` type. I am also not changing the order of the calls, so EndUpload still runs in the finally block on success and on error. Other parts of the project are getting similar naming tidy-ups at the same time, such as renaming `baseController` to `viewController` and the unclear `fn`/`ln` locals in the customer config view model, so this fits with those.

The main thing to get right is finding every reference, including the ones inside the `ForEach` and grouping lambdas and the one in finally. A missed one would either fail to compile or, if something else in scope happened to be named `OnTimeProxy`, quietly bind to that instead. I should check whether the class has any member or type named `OnTimeProxy` that a leftover reference could resolve to. The rename tool in the IDE should handle this safely.

No behaviour changes, so I don't need a new test. If there is an existing test for the import workflow that drives `Process` with a mocked `OnTime`, it should still pass unchanged. It should confirm that BeginUpload and EndUpload are each called once, and that EndUpload is still called when a post throws.